In GameLevelPart.OnLevelup, the DataManager local is named `dmg`. In this code that reads as "damage", and the tool level part also uses damage lists. The task is to give the local, and similarly vague locals in related level-part classes, descriptive names so the level-up flow is easier to read. Behaviour should stay exactly the same.

OnLevelup stores DataManager.Instance in a local called `dmg`. It uses that local once, to call Save(DataType.BASE) after `_lvDt.Levelup()` succeeds. The failure branch beeps and restores the button without saving, and that stays as it is. The name is misleading because the tool subclass has a real damage list, `dmgList`, and there `dmg` would most naturally mean damage. I am renaming the local to `dataMgr`. It matches the type, and I avoid inventing a different abbreviation.

This is a naming-only change. In the sibling classes I apply the same treatment: the tool part's `dmg`, `name1`, `name2` and `tdList` become `dataMgr`, `patternName`, `unitName` and `txtList`, and the cleaner part's `gmuRoom` becomes `room`. None of these locals leak outside their method, so nothing else needs updating. A test would only confirm that a successful level-up still saves BASE data and a failed one still beeps without saving. The existing build and behaviour checks should be enough.